The contract extraction tests include a check that pins the exact prompt text each chat format produces for phi3, qwen2 and NuExtract, plus the llama rejection. It breaks on any formatting tweak without showing that extraction works. We want this suite to cover only observable extraction results, so it stays useful while prompt formatting evolves.

Today ChatTemplates_WrapThePromptInTheFormatOfTheModelType compares literal strings. It checks the phi3 and qwen2 wrappers around "S" and "U". It checks the NuExtract template and text input built by ContractExtractionPrompt.BuildNuExtractInput from the first field, and the "<|end-output|>" end-of-turn token. It also expects NotSupportedException for "llama". This is a snapshot of token layout, so any change to whitespace or markers fails it even when extraction still gives the right fields. The tests above it already assert the extracted JSON values, such as "Vertragslaufzeit" being "24" and "DurchgefuehrtVon" being "1234567". That covers the behaviour people care about.

Other test files are being trimmed and refocused in the same pass, so I'm dropping this test outright rather than loosening its strings. I'm not touching ChatTemplates or ContractExtractionPrompt themselves. I still need to check whether anything else in the tests depends on them, and whether the llama rejection matters enough to keep elsewhere. Nothing new needs pinning here. The class should still compile and its remaining extraction assertions should still pass.